Threshold validation rejects register values that correspond to voltages inside the allowed MinVoltage–MaxVoltage range, especially right at the limits. Validation should accept every register the device can hold within that voltage range and reject only the ones outside it, so valid configurations are not refused.

The validation currently reads ThreasholdVoltage1 and ThreasholdVoltage2, which are probably converted back from the stored registers _threashold1 and _threashold2, and compares those voltages against MinVoltage and MaxVoltage. That round trip is fragile. A register at a boundary can convert to a voltage a hair outside the range, so a legitimate value fails with ArgumentOutOfRangeException. Checking in the register domain avoids the floating-point drift. I convert the limits with CalculateRegister and compare the raw registers against them. Because a higher voltage gives a smaller register, as the existing comment notes (about 157 down to 104), the comparisons flip. A register above CalculateRegister(MinVoltage) or below CalculateRegister(MaxVoltage) is out of range.

The exception messages stay as they are. I still need to confirm that CalculateRegister rounds the same way the setters do. Otherwise the boundary register computed here could differ by one from what gets stored. Tests should show that the exact boundary registers for both thresholds are accepted and that one step beyond either boundary is rejected.